Looking up the allowed link type between a parent and a child work item crashes when the parent's work item type is not one of the visible board types. It should instead report that no link is allowed, just as it does for a parent type marked as allowing no links.

Right now the method fetches the parent's configuration through `aldaVioConfiguration.VisibleWorkItemTypes.GetWorkItemType(parentWorkItemType)` and reads `vwit.NoLinksAllowed` and then `vwit.Links` on the result. If the parent type is not configured as visible, the lookup probably returns null, and the first property access throws a NullReferenceException. That fits with types absent from the boards not being configured at all. I'd rather not add a new failure path for this. The method already has a clear "rejected" result, returning null, which is used when `NoLinksAllowed` is set, so the simplest consistent fix is to treat a missing configuration the same way and fold the null check into that existing guard.

I still need to check that `GetWorkItemType` really returns null, not throwing, for an unknown type, and that callers already handle a null link type as "not linkable". A test should cover a parent type missing from the visible types and expect null, not an exception. It should also confirm that a configured parent with an empty `Links` collection still falls back to `DefaultHierarchyLinkType`.